Several problems in the board communication class need fixing. The application can stay alive after the window closes, because the TCP connection thread keeps running. Writing a negative scaled value such as -1 to a register does not reliably produce 0xFFFF. TCP register writes can interleave with reads on the shared connection. A firmware upgrade can hang forever if the board stops replying. It also crashes with an index error when the file is not a whole number of 64-byte blocks, and progress can exceed 100%. Shutdown, writes and upgrades should all behave predictably.

The constructor starts the tcpConnectionTask thread as a foreground thread. Its own comment says it keeps the process alive until running becomes false, and only the finalizer or upgrade() sets that. So closing the GUI does not end the process. Setting IsBackground before Start is the smallest fix. The thread only manages the idle TCP connection, so nothing is lost if the runtime stops it at exit. Adding a shutdown path that clears running would also work, but it would depend on every exit route calling it.

The qNumber writeRegister overloads accept values down to -32768 after scaling, then cast the double straight to ushort. In unchecked C#, converting a negative double to ushort is not specified to give the two's-complement pattern, and the existing comment admits this. The range check already bounds val to -32768 through 0xFFFF, which fits in an int. Converting to int first truncates the fraction the same way as before, and int to ushort is a well-defined bit truncation, so -1 becomes 0xFFFF and 255 stays 255. I'll apply this in all five overloads and update the comment in the first one. A test should pin down -1 giving 0xFFFF, -32768 giving 0x8000, 25.57 with qNumber 10 giving 255, and 0xFFFF passing through unchanged.

writeTCPHoldingRegister checks modbusTCP.connected, may connect, resets the activity timer and writes, all without a lock. The reads lock on modbusTCP, probably because the idle thread can disconnect the master. An unlocked write can race with a read or with that disconnect. I'll wrap the connect check, the timer reset, the packing and the WriteMultipleRegister call in lock (modbusTCP). The summary will then say it holds the lock like the reads, and that there is still no retry and no disconnect on error. Callers elsewhere now go through the board rather than the raw master, so this lock covers them too.

The upgrade serial port gets no ReadTimeout. The ACK loop calls sp.ReadByte, and if the board goes silent it blocks forever. The okTimeout check runs only after some non-ACK byte arrives. A 1000 ms ReadTimeout makes ReadByte throw TimeoutException. The comment I'm adding says this counts as a refused block. I still need to check that the surrounding handler really treats it that way and does not abort the whole upgrade.

The block loop reads upgradeFileBuffer[block + x] for x up to BLOCK_SIZE - 1. When the length past 4096 is not a multiple of 64, the last block runs off the buffer and throws IndexOutOfRangeException. Rejecting such files would be the other option. But padding the tail with 0xFF, the erased-flash value, writes exactly what the flash would already hold there. The checksum is computed over data[x], so it includes the padding bytes and stays consistent with what is sent. Once block passes the file size after the final ACK, the progress value goes above 100. Clamping with Math.Min(block, upgradeFileSize) keeps the final report at 100%.

Tests should cover a file whose size leaves a partial last block. They should confirm the padded bytes are 0xFF, the checksum includes them, and progress ends at exactly 100. A silent port should time out instead of hanging, and a file with an exact multiple of 64 should behave as before. The comments describing the old crash and the unbounded wait must be rewritten to match.